When an order number exists but the supplier on the invoice doesn't belong to it, the validation logs an error yet still marks the order-number field as confirmed by the database whenever the net amount matches. A failed supplier check has to keep the field from being marked safe, whether or not the amount matches, so such invoices get reviewed.

Right now foundPo records the result of each check as it runs. When the supplier check fails, it sets foundPo to false and logs "Der Kreditor ist für die Bestellnummer ungültig". After that, the amount comparison against resultListAmounts sets foundPo to true as soon as the OCR net sum is in the list. That overwrites the supplier failure, and SetFieldSafeByDatabase runs on PONumberFieldName. The comment near the end even says so: the amount check overwrites the earlier result. I could reorder the checks or skip the amount check once the supplier fails. But the amount branch also logs and may do other work, so I'd rather leave its flow alone. I'll add a separate supplierMismatch flag, set it on the supplier failure path, and make a matching amount set foundPo to !supplierMismatch.

Edge cases: an empty or unknown order number still leaves both flags false, so nothing changes there. A valid supplier with a matching amount still marks the field safe. The closing comment needs updating to describe the new rule. A test should pin down that a wrong supplier with a matching amount leaves the field unmarked, and that a correct supplier with a matching amount still marks it.